Launching a VM when QEMU is not installed fails badly today. If the installer download fails, the error escapes from the Launch VM click handler. If the installer runs but the executable still is not at the configured path, the launcher goes on to create the VM folder and disk and start processes that cannot work. The user should see a clear status message in both cases, and nothing should be created for the VM. The test for launching should cover both failures as well as the existing happy path and the case where the disk is reused.

Right now BtnLaunchVM_Click checks File.Exists(qemuPath). When the file is missing, it calls DownloadQEMU and then carries straight on. It builds the VM directory under the base directory, runs qemu-img to create the disk if needed, starts QEMU, and sets "VM Launched!". Nothing checks whether DownloadQEMU threw or whether the install actually put an executable at qemuPath. A bad QEMU_DOWNLOAD_URL therefore surfaces as an unhandled exception from the click handler. An installer that lands somewhere else leaves the code trying to run a qemu-img beside a missing QEMU, after the VM folder has already been created.

The fix belongs in the handler, right after the download. I wrap the DownloadQEMU call in a try/catch and set lblStatus to "QEMU install failed: " plus the exception message, then return. After it returns normally, I check File.Exists(qemuPath) again and, if it is still missing, set "QEMU not found at " plus the path and return. Both returns come before vmDir is computed, so no folder or disk appears. I could push the error handling into DownloadQEMU itself, but that method also writes status text and calls DoEvents, and the caller is the one that has to stop. Keeping the decision in the handler is simpler. While I am in this code, I dispose the qemu-img, QEMU, and installer Process objects after use. I also dispose the input dialog form, and I reject VM names with invalid file-name characters or "|". The name becomes a directory name, and "|" is the field separator in the config file.

On edge cases: the happy-path check can pass only because the test's setup fake installs the files. The download can also succeed while the installer runs silently and produces nothing at qemuPath, which is exactly what the second check catches. When QEMU is already present, the download step is skipped entirely. That is why relaunching with a missing download URL must still succeed and leave the disk's last-write time unchanged.

The test repeats "set the env vars, make a fresh MainForm, select index 0, click launch, read the status" several times, so I pull that into a small Launch(qemuPath, downloadURL) helper that returns lblStatus.Text. That lets each scenario be a single assertion. The first click with nothing selected keeps its own form and still expects an empty status.

The test should pin down five things. With the real qemuPath and a missing installer URL, the status starts with "QEMU install failed: ". With a working installer but a qemuPath in an "elsewhere" subfolder the installer never fills, the status is exactly "QEMU not found at " plus that path. After both failures the VM directory must not exist. Then a normal launch returns "VM Launched!" and creates qemu-img.exe and a QCOW2 header with the 2 GB size. A second launch with the missing URL also returns "VM Launched!" and leaves the disk untouched. The ordering matters: the failures have to run before anything is installed into qemuDir.